In the method that loads a user's Exchange contacts for a given folder, the local variable names are misleading. The value read from the user's "USER.EXCHANGE.USERNAME" setting is held in a variable called `adminID`, so it looks like an administrator account when it is really the user's own Exchange login. The other names carry an old "x" prefix, unlike their neighbours `userConfigList`, `domainName` and `password`. The locals should be renamed so each name says what it holds. This is cleanup only: the lookup must behave exactly as before for every Exchange version.

Inside its try block, the method reads the "RENDER.EMAIL.ATTACHMENT.FORMAT" config value, loads the current `User` by `_UserID`, and fetches the `ExtProfile` for that user's `DomainID`. It throws if there is no profile. It then reads the domain, username and password from the user's general settings. Based on `ExchangeVersion`, it picks WebDAV for "2003", `Exch2007WS` for "2007", or `ExchWS` with `Exchange2007_SP1` or `Exchange2010` for the rest. Finally it passes the contacts and the format string to `UserHelper.BindECListToDt`.

The logic is fine; the names are the problem. `adminID` is the worst. It holds `USER.EXCHANGE.USERNAME` from the per-user settings, not an administrator identity. Anyone reading the four connection calls could think the code logs in with elevated credentials. The names `xUser`, `xProfile` and `xRenderEmailAsAttachmentFormat` use a prefix convention that the nearby locals in this same block don't use. The block ends up reading as two styles mixed together.

I'm choosing `exchUserName` for the credential, since it matches the config key and sits naturally beside `domainName` and `password`. `xProfile` becomes `extProfile`, after its type. `xUser` becomes `user`. The long format name shortens to `emailFmt`, because it is used only once, as an argument. I'm keeping the change to renaming locals. The branching over version strings could be folded into a factory, and the repeated `Trim()` calls could be hoisted, but that changes structure, not names. It deserves its own review rather than riding along with a rename.

The main risk in a rename is a collision or a slip in argument order. Every occurrence has to move together: the null check, the three version comparisons, and the four constructor calls. In each call, `domainName`, the username and `password` must stay in that order. `user` and `extProfile` must not shadow a field or another local elsewhere in this method. I still need to check the rest of the method body, including the catch blocks, for anything already named `user` or `emailFmt`. The "2003" call also passes `FBAEnabled` as its final argument, and that has to keep reading from the renamed profile variable.

Nothing outside this block should need to change. These are locals, so no callers, signatures or config keys are affected. The thrown exception when the profile is null stays as it is. I'll still search the file for other methods that copy this pattern with `adminID`. If the same misleading name appears there, it probably deserves the same rename in a follow-up, but I'd keep this change scoped to this method.

Since behavior should be identical, the useful test pins down the wiring that a careless rename could break. For each of the four version values, the value from `USER.EXCHANGE.USERNAME` must reach the Exchange client as the username argument, with domain and password in their places. The "RENDER.EMAIL.ATTACHMENT.FORMAT" value must still reach `BindECListToDt`. A missing `ExtProfile` must still end in the exception path. If the Exchange clients can't be substituted easily, a build plus a careful read of each call's argument order is the minimum check.